The code that reads formatted column values from the database tables calls a text-cleaning helper by an unreadable, meaningless name. Anyone maintaining these readers cannot tell that every formatter result is cleaned before it is returned. The wanted result is that the readers name the helper for what it does, with no change in behaviour.

In this file, three small reader types wrap a table handle and expose a method that runs a caller-supplied formatter against a session and that table. One uses SessionHolder.session, one uses EsentSessionContext.session, and one uses MainForm.MailSession. Each passes the formatter's string through EmailRecoverySoftware.UCJbj9G0WW before returning it. The first reader's comment already says this is CleanText, but the call sites use the opaque name. The readers in the other files follow the same pattern, so the helper should become CleanText across the project. Here that means switching these three call sites, and the helper's definition probably needs a look so it carries the new name.

This is a pure rename. Each reader keeps its own session source and the cleaning behaviour stays the same. Adding an alias or wrapper would leave two names for one function, so I rename the method itself. I also need to check that no other reference to the old name remains, or the build breaks. The compile step is the main test.